The interop wrapper classes (ASInfoBox, DialogInfoButton, Background, LoadingScreen and others) cast `this` and property values to `Il2CppObjectBase` by hand every time they pass them to the IL2CPP pointer helpers. The casts appear in three different spellings: the short type name, the fully qualified name, and a double cast through `object`. They add nothing the compiler cannot infer, and they make already dense field accessors and method stubs hard to read and inconsistent from file to file. I want these calls written plainly and uniformly, with exactly the same runtime behaviour as today.

In ASInfoBox every property accessor calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. This covers the getters and setters of LorePage, UsesPage, RolePage, tab1, tab2, tab3 and PageIndex. The reference-field setters also pass `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value)` to the GC write barrier. The getter adds the runtime-reported field offset to the object pointer, reads the stored native pointer, and maps zero to null or anything else through `Il2CppObjectPool.Get<T>`. The int field PageIndex is read and written directly at its offset with no barrier. None of that logic changes. Only the argument expressions do.

Each cast is an upcast. ASInfoBox derives from MonoBehaviour, and the values are GameObject or ASInfoBoxTab instances, all of which probably sit under `Il2CppObjectBase`. A reference upcast is an identity conversion at runtime, and the compiler applies it implicitly, so writing it out is pure noise. The noise is worse elsewhere. DialogInfoButton spells out `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` in full, and LoadingScreen goes through `(Il2CppObjectBase)(object)this`. The `object` detour would only matter if a direct conversion were not allowed, and here it is. I remove the casts rather than standardising on one spelling, because any spelling still carries redundant information and still needs the right namespace in scope.

The one thing that could make this change behaviour is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a more specific argument type, such as GameObject, would bind to, then dropping the cast would silently reroute the call. I still need to check the helper's declarations. I expect each has a single `Il2CppObjectBase` parameter, in which case binding is unchanged. Generic overloads deserve a specific look, since they would win for a derived argument.

Null values need no special handling. A null `value` converts to null with or without the explicit cast. `Il2CppObjectBaseToPtr` then yields a zero pointer, and the barrier stores a null reference, as the existing comments describe. The NotNull variant keeps failing early for a wrapper that no longer refers to a native object. In Background and LoadingScreen the standalone `Il2CppObjectBaseToPtrNotNull(this)` call still runs before the invoke purely for that check, and in the invoke the receiver is still converted the same way. Exceptions still come back through the out pointer and go to `Il2CppException.RaiseExceptionIfNecessary` immediately afterwards.

The same edit applies across the other wrapper classes, covering field getters and setters, the byte-backed bool in DialogInfoButton, and the method-invoke stubs. Some files may then leave a `using` for the interop types namespace unused. I have to check whether other references in each file still need it before removing any. I also have to confirm each file still compiles. A class whose base type does not reach `Il2CppObjectBase` would now fail at compile time instead of hiding behind the cast chain.

Behaviour should be identical, so tests should compare outcomes rather than style. Setting each reference property and reading it back should return the same wrapped object. Setting null should read back null. Writing PageIndex should be visible on the next read. The bool field should read any nonzero byte as true. Invoking Start or EnterLoadingScreen on a live object should still propagate a native exception as a managed one. A clean build across all touched files is the main check that no overload or conversion shifted.